The EvaluateExe forms carry leftover noise that makes them harder to read and adds compiler warnings. There are variables initialized and then immediately overwritten, redundant ToString calls on Application.StartupPath, and locals that are declared but never read. There are also unused exception variables and assignments inside return statements. This cleanup should go across the project, including the grade.dat reading and the student unit info writing in this form. The aim is to tidy the code without changing behaviour, so that later real fixes are easier to review and warnings that matter stand out.

In this form, the grade.dat check declares grade as string.Empty and then assigns the file read on the next line. It does the same with gradeNumber, set to new int() and then overwritten by int.Parse. Another method calls Application.StartupPath.ToString() even though StartupPath is already a string. WriteStudentUnitInfo allocates a one-byte array called result, aliases it as buffer, and later assigns buffer before RetrieveDataSet uses it. It returns via "return flag = false" and sizes a byte array to ret.Length before replacing it with the gb2312 encoding of ret. None of this changes what the code does. It only obscures it.

I'll collapse each declaration into a direct initialization, drop ToString on StartupPath, and declare buffer without an initializer. I'll also return false directly and assign the encoded bytes straight to b. I need to confirm that buffer is definitely assigned on every path before it is read. If the compiler complains, that path was reading a dummy array and needs a closer look, not a placeholder. The "return flag = false" did assign flag, so I should check that nothing after it depends on flag. Being an early return, it probably doesn't.

The other forms get the same treatment. Redundant new DataSet() calls go because dl.Open overwrites ds straight away. Unused locals such as rowCount, filePath and bufferString go too, along with the unused ex in catch clauses and a stray double semicolon. I'll leave the parsing behaviour alone. int.Parse still throws on non-numeric grade text, and the existing comments describe that. No test should show any difference. Existing behaviour for a valid grade.dat, a missing file, and an empty unit dataset should hold, and the build should have fewer warnings.